In the item upgrade panel, after an item reaches max level and its cost label shows "Full" in the text font, the label can keep the wrong size when it later shows a number cost again. The cost number should always appear at the size set in the editor.

Right now ItemProperty saves the editor's fonts in Awake: numItem from costNum.font and textItem from factorValue.font. While an item is below max level, the cost branch puts costNum back to numItem and its material before writing currValue.y. It never restores the font size. The "Full" path probably changes costNum's size along with its font, though I still need to check that branch. If it does, a later refresh below max level draws the number font at the "Full" size. I want to keep costNum.fontSize in Awake as numSize and set it again next to the font and material.

I could hard-code a size in the restore branch instead. Reading it in Awake follows how the fonts are already kept and leaves the editor in charge. A test should first show "Full", then show a cost below max level, and check that costNum.fontSize matches the editor value and that its font and material are numItem's again.